The portfolio (tik) form carries a lot of clutter: delegates stored in a local only to be passed straight to BeginInvoke, single-element arrays built just to pass one stock code, intermediate variables that are assigned and returned at once, and a row count that is computed and never read. This makes the quote-loading and portfolio-reload paths harder to read and to review, and the compiler flags some of it as unused. The wanted outcome is the same runtime behaviour, with the data clients and the UI thread still called in the same way, in noticeably tighter and clearer code.

Right now the form marshals work onto the UI thread by creating a DelegateLoadChartData or DelegateLoadStockData, putting it in a local such as load or add, and passing that local to this.BeginInvoke. It does this in the tik selection path, in toolStripButton8_Click, and where flagNew triggers a reload. The local adds nothing, so I can build the delegate inline in the BeginInvoke call. The target methods, loadTik and addStockToTik, stay the same, and so do the arguments, such as getTikName(). The ordering relative to flagNew = true also stays as it is.

In the quote loop, each iteration builds tempArry = { stockCode[i] }. For Yahoo codes it then reads tempArry[0].Substring(3), which is just stockCode[i].Substring(3). The TalNiriDataClient.getStockData call takes a string array, so that branch still needs one. I construct it inline as new string[] { stockCode[i] } and drop the shared temporary. The single-code lookup method has the same shape, plus a dead stocks array and a detailsOfEachStock local that is assigned and immediately returned. Both branches can return the client result directly. The "999" guard and the [0] indexing into the TalNiri result stay as they are.

Two other spots are simple. In the dataset clear path, stocksNum reads Rows.Count and is never used, so I delete it. Reading Rows.Count has no side effect, so nothing is lost, and the surrounding try still covers Clear(). In calcTik-style code, length is initialised to 0 and then assigned numOfPapersIntik. I collapse that into a single initialiser.

I considered going further. I could fold the Yahoo and TalNiri branches into a helper, or switch to lambdas with Invoke overloads. Both would change the structure and possibly the delegate types other code relies on. I'm keeping to behaviour-preserving inlining, the same kind of tidy-up I'm doing in the sibling forms. One edge case is that result.Split is still called twice, as before. I leave it, because caching it would go beyond this pass. A small point to check is that the exception paths are unchanged. Any throw from Substring, the clients or the indexing now happens inside the same try blocks as before.

No new behaviour needs testing. A regression check should confirm that selecting a tik still loads its rows asynchronously and that the add-stock button still opens the add flow. It should also cover a mixed portfolio of "YHO"-prefixed and TalNiri codes, checking that it fills stockSymbols and the change values identically, and that the "999" code still falls through to the non-lookup branch.